Switching scenes in SHZ_SceneManager can fail. Activebibeo and the method that activates the reward scene each decide whether to hide the level scene by checking a different scene object. If only the level scene is unassigned, they hit a null reference. Each method should check the object it actually hides.

In Activebibeo, the first guard checks bibeiSceneObj and then calls levelSceneObj.SetActive(false). In the next method, which activates the reward scene, the guard checks jiangliSceneObj and again deactivates levelSceneObj. In both places the null check and the object being used do not match. If levelSceneObj is unassigned while the checked object is set, the call throws. If the checked object is null, the level scene is never hidden even though it exists. The fix is to make each guard test levelSceneObj, the object it protects. I am not going to drop the guards or make levelSceneObj required. The other guards in these methods follow the same "hide only if assigned" pattern. jiangliSceneObj is the only object noted as required, because it is activated unconditionally.

I will leave the other guards as they are, since they already match their targets. A test should call each method once with levelSceneObj null and the other objects assigned, and confirm nothing throws. It should then call each method with levelSceneObj assigned and the checked-before object null, and confirm levelSceneObj ends up inactive.